When an expense line is created automatically for a category that has no existing line, it gets its type and row choice, but its type label and description stay blank. It should carry the same label and official row name that a line added through AddUtilityExpenseAsync gets, so the two paths look consistent in the cost sheet.

When no line exists yet for a category, this path builds one with NewLineRow(CostSheetSection.Expense). Inside line.Quiet it sets only Type and SelectedRowChoice, and it does this before LoadInputs runs and before Host is assigned. The line comes out with an empty TypeLabel and Description. AddUtilityExpenseAsync probably fills both, so the same kind of row looks different depending on which path created it.

I'll set TypeLabel from LabelOf(type) and Description from the localized "Str_CostSheet_RowChoice_" + category string, both inside the same Quiet block. That way they don't fire change handlers, which setting them after Host is assigned might. I still need to check what _loc.Get returns when the key is missing, because a category with no ExpenseRowOptions entry may also have no resource string. A test should create a line through this path and confirm its label and description match what AddUtilityExpenseAsync produces for the same category.